The `Child` helper in `Scenes` builds a child GameObject with its own creation and parenting code, while the file already has a general placement helper. Child objects should come out of the same construction path, so that all scene objects are built and parented one way.

Right now `Child` makes a new GameObject with the given name and component types, then calls `SetParent(parent.transform, false)` so the child keeps its local transform. A `Put` helper already exists in this class. It takes a name, a parent transform, two numbers and a type list, and it probably handles creation, parenting and positioning for other scene objects. Keeping two ways to create objects lets them drift apart, for example in how parenting treats world space. So I'll make `Child` a one-liner that forwards to `Put` with the parent's transform and zeros for the two numeric arguments, which are probably a position.

The thing to verify is that `Put` parents without keeping world position, as `SetParent(..., false)` does, and that zero coordinates leave the child at the parent's local origin, matching a fresh GameObject. A test should check that a `Child` result has the right parent, name, components and a zero local position.